In the real-time monitor settings window, the timing condition formula chosen for a bit device is lost once monitoring starts. For example, I set timing on M0 with the falling edge, switch the timing device to D100, and press Start Monitor. In the settings window that opens afterwards, switching back to M0 no longer shows the falling edge. It shows the default formula instead. The formula (and data type) last chosen for each device type should carry over into the next settings window, so users do not have to re-enter conditions they already picked.

The settings panel keeps a per-device-type memory of the last chosen formula and data type, for both timing and trigger. This lives in BackUpDisplayData, in four dictionaries keyed by DeviceInfo.deviceType. When that backup is carried into the next session, BackUpDisplayData.Copy walks the source maps and adds an entry only when the key is missing from the target. The scalar fields are overwritten, but the map entries are not.

That rule is the cause. The constructor already seeds entries in both formula maps, so a fresh instance holds the bit-device key before Copy runs. The user's choice of Down for a bit device is then skipped. Copy's own summary admits this: the source's formula values for the seeded keys are not taken over. The data-type maps start empty, so they copy correctly only the first time. On any later copy into the same instance, a changed data type is also silently ignored.

I could stop the constructor from seeding the formula maps, or clear each map before copying. I don't want to do either. Other code probably relies on the seeded keys being present for lookups, so removing them risks missing-key failures elsewhere. Clearing would also drop keys that only the target holds, and there seems no reason to lose those. The simplest rule that matches what a copy should mean is to assign through the indexer for every source key. The source value then wins, and keys only the target has stay put. I'll apply this to all four maps and rewrite the summary to describe the new rule instead of the old caveat.

The fix changes no other behaviour. The comment saying the scalar fields are already overwritten before the maps are copied stays true. One edge case is a source that lacks a key the target has. That key keeps its current value, which I think is right. I still need to check the callers of Copy to confirm that none depend on the old "first value wins" behaviour.

The test should reproduce the user's steps end to end through RealTimeMonitorSettingController, not poke at Copy alone. It builds the controller for RCPU with a MonitorStart handler that returns true, then opens the modeless form. The steps are: put D100 in the device grid, pick the triggered timing type, and enable the timing device with M0 and the Down formula. Then switch the device to D100, set the record count after trigger, and click btnStart. The test must assert that a new form instance replaced the first one, so it really exercises the carry-over path. After switching the new form's timing device back to M0, cmbTimingConditionFormula must read Down. The controls are private, so reflection over modelessSettingForm, monitorConditionPanel and the panel fields is needed. The form should be disposed in a finally block.